The import and export code still lives under the old ZalveLio.Jadro namespace and reaches into the Aldemex-named libraries and service modules: AldemexSdilene for node-type enums, modulZalveLio.modulAldemexSpravce for settings and table access, AldemexShared for the markup helpers. The rest of the solution has moved to the Aspe naming, so these files no longer line up with the assemblies they are built against. The XML import classes should compile inside AspeServer.Jadro against AspeSdilene, AspeShared and modulAspeServer.modulAspeSpravce. Import behaviour must not change.

This file holds part of the XML import for the "DetailStavba_a8.xml" data. It sits in ZalveLio.Jadro and imports AldemexSdilene.Interfaces and AldemexSdilene.Classes. While it walks the construction-part nodes, it calls _pridej_odkaz_r_strom with AldemexSdilene.Enums.TYP_UZLU.StavDil. With higher aggregation, it looks at the last row of r_strom: if its k_typ_uzlu is TYP_UZLU.PSRD or TYP_UZLU.Subdodavka, a part row is created. It also reads modulZalveLio.modulAldemexSpravce.ZBVskupiny to decide whether to process zatrideni_poldod. For c_kategorie it calls modulZalveLio.modulAldemexSpravce.AldemexTabulky.ZalozNoveVetySRelaci. Every one of these names points at the old product naming.

The cause is the rename of the shared and server assemblies to the Aspe naming. ImportCteniXMLA8_v2 is a partial class spread over several files, and the sibling files are moving to AspeServer.Jadro at the same time. This file has to move with them. If it stays behind, the partial declarations split into two different types, and _pridej_odkaz_r_strom, declared in a sibling file, would no longer be visible here. So the namespace must be AspeServer.Jadro, matching exactly what the other parts declare.

For the enum references I keep the fully qualified form, AspeSdilene.Enums.TYP_UZLU, instead of relying only on a using. The sibling declaration of _pridej_odkaz_r_strom is written as AspeSdilene.Enums.TYP_UZLU, so the full name keeps the call sites readable and unambiguous. It also means these references do not depend on how another namespace might later expose a TYP_UZLU. I add the usings AspeSdilene.Enums and AspeServer.Interface, the same header the other partial files get, in place of the two Aldemex usings. I should probably check whether anything from the old Classes namespace was actually used here, because the replacement header has no equivalent for it. If something was used, compilation will tell me.

The service accessors change mechanically. ZBVskupiny moves to modulAspeServer.modulAspeSpravce, and AldemexTabulky becomes AspeTabulky, still with ZalozNoveVetySRelaci(dsPomCKatZalF, true). I assume the renamed module keeps the same members and signatures. That needs a look in the server module itself, because the rename is only safe if the members are the same.

No logic changes. The integer comparisons on k_typ_uzlu, the cut of the Id to at most 10 characters, the "×" sequence joining, and the cache_rs_k_predch caching all stay as they are. One edge case to keep in mind: the (int) casts assume TYP_UZLU in AspeSdilene has the same numeric values as the old enum, because the r_strom rows come from stored data. If the values moved, node typing would silently break. I should confirm that the enum was only renamed and not renumbered. Leftover Aldemex or ZalveLio identifiers in the files I am not touching directly will show up as build errors, so a full solution build is the first check.

For tests, the key thing to pin down is that importing a DetailStavba_a8.xml sample produces the same r_strom rows as before. That covers the same k_typ_uzlu values for construction parts, the same aggregation behaviour when the previous node is PSRD or Subdodavka, and the same c_kategorie keys from ZalozNoveVetySRelaci. A test that runs with ZBVskupiny switched on also confirms that the zatrideni_poldod path is still reached through the renamed module.